Two things about feedback uploads need fixing. First, the diagnostic files in a feedback package sit in a folder called "logs/", but they include more than logs (system information, for example). They should go in a "diagnostics/" folder. Second, when the feedback server fails on its own side, for instance because its storage is gone and it answers 500, the user should get a localized "server error" message that includes the status code. The package must still be removed afterwards, as happens today for a rejected key, an oversized upload or an unreachable server.

The consent test builds a package without logs and then one with logs. Today it checks for "logs/" and "logs/system.json" in the zip text. Once the packager writes diagnostics under "diagnostics/", both assertions have to follow. The absence check becomes "diagnostics/" and the presence check becomes "diagnostics/system.json". The attachment assertion ("attachments/note.txt") stays as it is. I still need to confirm in the packager that every diagnostic entry moves and that nothing else still writes under "logs/".

The refused-upload theory currently takes a key, a byte limit and an unreachable flag. Its assertion special-cases "rejected" as the only message that carries a code ("401"). A server-side failure fits none of those three knobs. So I'm recasting each row as a named fault ("wrong key", "small limit", "unreachable", "storage gone"), each with the expected failure name and an optional status code. The assertion then generalizes cleanly. With no code it expects L.T of "lq.feedback.error." plus the failure name. With a code it expects L.F of the same key with that code. This covers "rejected" with "401" and the new "server" with "500" without another special case. I prefer this to adding a fourth boolean parameter. Named faults make each row readable, and the constructor arguments are derived from the fault in one place.

To produce a 500 I delete server.Dir after the stub server has started, so the stub has nowhere to store the upload. I need to check that feedback_server.py really answers 500 in that case and doesn't crash or return something else. I also need to check that FeedbackServer's Dispose tolerates a directory that is already gone, since the test deletes it first. The deletion must happen before the hub starts and submits. It does not have to happen before the key file is written, because that file lives under AppContext.BaseDirectory and not under Dir.

While here, the FeedbackServer constructor parameter named key is confusing. The stub process is always launched with "--key k1", and the parameter only decides what the hub is told in the key file. The anonymous object also has a property literally named key. Renaming the parameter to hubKey, and writing key = hubKey, makes it plain that only the hub's side can be wrong. Nothing else changes behaviourally. Other callers that pass the argument by name, if any, would need updating.

On the service side, the feedback channel probably needs to map 5xx responses to a "server" failure carrying the status code, and the localization resources need an "lq.feedback.error.server" entry that takes the code. The tests should pin down the exact localized message for each fault. They should also keep checking that no "*.zip" remains in LinkPaths.FeedbackDir after a failure, so the new server-error path cleans up the package like the others.